The method on UnlockDataManager that says whether a skin's unlock condition is met is named `isLock`. Yet it returns true when progress has reached the target. The name says the opposite of what it does, so call sites read backwards and invite bugs. It should be renamed to say "unlocked" everywhere it is used.

Right now `isLock(type, level)` returns `m_Save[(int)type] >= GetDataList(type, level)`. Its own doc comment says it is true when progress reaches the target and the skin can be unlocked. In UIManager the ring and ball checks call it inside `!m_IsBought && !m_IsUnLocked` to decide whether to add the item id to `m_AchievementListId`. That reads as "if it is locked, mark it achieved", which is confusing. I'll rename the method to `isUnlock` rather than invert its logic, because every caller already relies on the current true-when-reached meaning. Only the name is wrong.

The rename has to reach every caller: the two UIManager sites, the RuleTests assertions, and probably any other project references, which still need a search. In the test, the assertions keep their truth values: false after one `CheckUseSkinCount`, true after three, and false for level 1. The test should still fix the boundary: progress equal to the target counts as unlocked.